The 030 placement code refers to contract enum spellings that do not exist yet: Cpu for the CPU group, PoweredOff and Operating for power states, and a virtual physical group. It does not build until they do. Those spellings should be accepted without changing any existing value or wire name.

Today the group enum only has CPU = 10. The physical-group enum stops at None = 12. The power-state enum has Off and On but no PoweredOff or Operating. The placement code is written against those other spellings, so it probably fails to compile. Renaming the existing members would break the DataContract names, and rewriting every placement call site would touch far more code. I'd rather add aliases: Cpu = CPU, PoweredOff = Off, Operating = On. Each alias shares its value, so comparisons and flag tests behave as before.

Virtual is different, because it is a new value, not an alias. I'll put it at 413, well clear of the existing range. It carries no EnumMemberAttribute, so serializing it probably fails, and that needs a look. The same goes for whether the serializer still emits the original names for aliased values. Tests should pin down Cpu == CPU, PoweredOff == Off and Operating == On. They should also check that Virtual collides with no existing member, and that serialized aliased values keep their old names.